Code that hosts the scanner-aware input control has no way to intercept command keys such as Enter or the arrow keys before the control handles them itself. Screens need to react to those keys, for example by moving focus or confirming input, and to stop the default handling when they do.

The control already raises DataReceived for scanner input, but it leaves command keys to the inherited ProcessCmdKey. A form that wants Enter or arrows to do something specific would have to subclass the control. Ordinary KeyDown is not a full answer, because command keys can be consumed before KeyDown ever fires. So I am overriding ProcessCmdKey and exposing an event. Its delegate takes the message by ref plus keyData and returns bool. If the handler returns true, the key is swallowed. Otherwise it falls through to base.ProcessCmdKey, so behaviour without subscribers stays the same. The delegate type lives in its own file in the same namespace. The event name, ProcessCmdKeyEvantHandler, has to keep that exact spelling because subscribers will reference it.

With several subscribers, only the last handler's return value counts, since that is how a multicast delegate with a result works. I copy the event into a local before calling it, so an unsubscribe during the call cannot cause a null reference. A test should cover three cases: no subscriber, which gives default handling; a handler returning true, where the base method is not reached and true is returned; and a handler returning false, which passes the key on.